The typed DataSet tables store their row-event handlers in private fields with short, meaningless names. For DT_Software these are dw, dx, dy and dz. For DT_MerchantUsed they are ee, ef, eg and eh. When reading the event accessors or the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides, you cannot tell which handler belongs to which event without cross-referencing. That makes a swapped handler easy to miss. I want each field named after the event it backs, in line with the other tables. Event names and behaviour must not change.

Today each typed table exposes four public events: RowChanging, RowChanged, RowDeleting and RowDeleted, each prefixed with the table name. Each event has explicit add and remove accessors that combine the subscriber into a private delegate field. The protected overrides call the base method and then invoke that same field if it is not null. In DT_Software the Changing event uses dw, Changed uses dx, Deleting uses dy and Deleted uses dz. The overrides agree with this: OnRowChanged invokes dx, OnRowChanging invokes dw, OnRowDeleted invokes dz and OnRowDeleting invokes dy. So the wiring is correct, but only a careful read confirms it.

The problem is readability, not behaviour. With two-letter names, every check of "does OnRowDeleting raise the Deleting event?" means looking back at the accessor blocks. In the overrides the order is Changed, Changing, Deleted, Deleting, while the fields are declared in a different order, so a mix-up would not stand out. I am renaming each field after its event, dropping the underscore and camel-casing it. That gives dtSoftwareRowChanging, dtSoftwareRowChanged, dtSoftwareRowDeleting and dtSoftwareRowDeleted, and the same scheme for DT_MerchantUsed. The Electronics and Kitchen tables elsewhere are moving to the same scheme, so the whole dataset reads uniformly.

The code suggests another option: turn these into field-like events and drop the explicit accessors and backing fields altogether. I am not doing that. It changes the shape of many members across several tables for no functional gain. The Kitchen table also uses synchronized accessors with Delegate.Combine, and I would rather not alter locking semantics as a side effect of tidying names. A pure rename keeps each accessor and override body identical apart from the identifier.

The main risk is mapping a field to the wrong event. For DT_Software I can confirm the mapping from the accessors themselves. For DT_MerchantUsed I am going by the declaration order ee, ef, eg, eh matching Changing, Changed, Deleting, Deleted, which is how the other tables declare theirs. I must still verify this against the DT_MerchantUsed accessors and overrides before renaming. The fields are private, so public surface and subscriber code are unaffected. Anything that reaches them by reflection would break, but I expect nothing does; a quick search for the old names is worth doing.

The rename has to be complete within each class. For DT_Software, the private declarations of dw through dz need to change along with the accessors and overrides. For DT_MerchantUsed, the declarations change, and every use of ee through eh in its accessors and On* overrides must follow. Any leftover reference to an old name will fail to compile, which makes gaps easy to catch. Other tables in other files are being handled the same way and need to stay consistent.

A test should pin down that each public event still fires for its own action and no other. For both DT_Software and DT_MerchantUsed, it should attach a separate handler to each of the four events. It should then add a row, modify it and delete it, asserting that the Changing and Changed handlers see the add and change actions and the Deleting and Deleted handlers see the delete. It should also check that each handler receives the typed row. Finally, it should remove a handler and confirm it stops being called.